When a monster is both frozen and slowed, ending one effect wipes out the other. If the slow ends while the freeze is still on, the monster starts walking at full speed even though it still shows as frozen. If the freeze ends while the slow is still on, the monster walks at full speed instead of slowed. Applying a slow to a frozen monster also lets it move. The two effects should stack properly: a frozen monster stays still until the freeze ends, and a slowed monster keeps its reduced speed until the slow itself ends.

Right now each handler in Monster8TakeSkill sets speedMove from one effect alone. TakeSkillFreeze zeroes speedMove and the animation speed. RemoveSkillFreeze puts speedMove back to monster.speedM at full. TakeSkillSlow sets a quarter of speedM, and RemoveSkillSlow sets full speedM. None of them looks at the other effect, so whichever handler runs last decides the speed. The comments even admit that ending slow during a freeze unfreezes movement.

The state I need is already there: sprRenderFreeze.enabled and sprRenderSlow.enabled say which effects are active. Each handler can read the other flag instead of me adding separate booleans or a counter. TakeSkillSlow and RemoveSkillSlow give 0 while the freeze sprite is on. RemoveSkillFreeze multiplies speedM by 0.25 while the slow sprite is on, otherwise by 1. The animation speed handling stays as it is, since slow never touched it. Each handler sets its own sprite flag before it computes the speed, so the order inside the handler is right. SetPooling calls RemoveSkillFreeze and then RemoveSkillSlow. By the time slow is removed, freeze is already off, so a pooled monster comes back at full speedM.

The same pattern exists in Monster11TakeSkill and MonsterTakeSkillManager, so I'll make the same change there to keep the monster types consistent. Tests should pin down these cases. Freeze then slow, then remove slow, gives 0. Slow then freeze, then remove freeze, gives speedM times 0.25. Freeze alone, then remove, gives full speed. Slow alone, then remove, gives full speed.